The UHLL message type numbers appear as bare integers in the supported-types list, the receive switch and the outgoing messages, so a reader cannot tell what 17 or 28 means. I want these places to name each message type while keeping the accepted set exactly the same.

Today SupportedMessList is built from a literal array: 14, 15, 17, 18, 19, 22, 28, 36, 45, 46, 60. The receive path compares messType to 45 and 46 and switches on the same numbers. The outgoing message count builders also set dfID to 171 and 144 by hand. Nothing ties these copies together, so one mistyped number would quietly change which messages are accepted or acknowledged. I plan to give each type a named constant and have the list and the receive code refer to those names. The switch needs const ints to compile, so an enum would force a cast at every use. Data field IDs get the same treatment in their own group.

The main risk is a wrong mapping. CheckInRoom must be 14, CheckOutRoom 15, MaidCode 17, RoomMove 18, DND 19, RqMessCount 22, GuestMessStat 28, NewMessNotif 36, ACKMess 45, NACKMess 46 and RestrictPhone 60. A test should check that SupportedMessList still holds exactly those eleven values in the same order. It should also check that an incoming type 45 or 46 gets no acknowledgement, while other types are acknowledged with type 45 carrying the same transaction and sequence number.